Special hotkey presets can only set the master volume to a fixed percentage. I'd like a preset to also raise or lower the current level by its amount, so one hotkey can nudge volume by a set step on the current or switched-to device. The preset's mute choice should follow the mute/unmute option the user picked. The hotkey controller also has to keep working with the reworked preset model, OSD overlay, tick sound and main window members. Otherwise hotkeys stop driving the OSD state, the tick sound and the per-device volume behaviour lookup.

Today, when a special hotkey runs a preset with CkChangeMasterVol, the controller passes NudMasterVol / 100 to SetVolumeLevel. It does this in two places: once for targetDevId, and once for SwitchToDeviceId after a device switch. Mute is decided by comparing CkMasterMuteMode against MuteMode.Mute. The reworked Preset no longer has either field. It has a MasterVolumeMode, a decimal MasterVolume that defaults to 50, and a pair of radio-style booleans, RadMasterVolMute (default true) and RadMasterVolUnmute. So the controller has to read the new shape, and it also has to honour the new increase and decrease modes.

I'll put the level calculation in one private helper, PresetLevel. Both call sites need the same rule, and I don't want the increase and decrease logic copied twice. The helper returns the percentage. For Increase it is the current MasterVolume() plus the preset amount, for Decrease the current level minus it, and otherwise the preset value as before. The callers keep the existing divide by 100 and its comment, reworded so it no longer names the old field. I could instead store a signed offset in the preset. An explicit mode matches how the model is now laid out and keeps a plain "set to 50" unambiguous. For mute I pass RadMasterVolMute directly, because true already means "mute" and RadMasterVolUnmute is its counterpart.

A few edge cases need a look rather than assumptions. The helper doesn't clamp. An increase from a high level or a decrease from a low one can go past 100 or below 0, so I need to check whether SetVolumeLevel clamps its input. If it doesn't, the helper should. MasterVolume() is probably the level of the current default device, and it also has to return a value on the same 0–100 scale the preset uses. In the switch branch the relative change is computed when the preset runs, and that may be the old device's level rather than the level of SwitchToDeviceId. The same question applies to targetDevId in the first branch. I'll check what MasterVolume() actually reads and decide whether relative presets should use the target device's own level.

The rest of the file only follows renamed members. The overlay flags that the OSD show and toggle hotkeys set on press and clear on release are now IsPaused for KHkToggleOSD and IsSuspended for KHkShowOSD. That covers the hotkey-down and hotkey-up handlers and the later reset block that also sets CkSkipSwitchSound. UpdateOsdForeground writes its fullscreen check into AllowFade instead of CkAllowForeground; the expression itself stays the same. The tick sound on press and on release calls PlayTick(null) instead of PlayTestSoundDevice(null). The volume behaviour lookup takes its default key from host.DefaultDevice, since the main form now exposes that DisplayState, and its summary comment has to name it too.

Other places probably still use the old names: the preset editor in the settings view, the settings JSON round-trip, and any stored settings written with NudMasterVol or CkMasterMuteMode. Older preset files may load with the defaults instead of the user's values. That needs checking in SettingsIO and the form, which isn't something this file can fix.

A test should pin the three modes. Set applies the preset value divided by 100. Increase and Decrease apply the current level plus or minus the amount, divided by 100, on both the target-device path and the switch-device path. Mute should pass RadMasterVolMute through as true or false. For the hotkeys, pressing and releasing the toggle and show keys should set and then clear IsPaused and IsSuspended, and the tick should fire on press or release according to the settings. Finally, the behaviour lookup should fall back to DefaultDevice's title when no deviceId is given.